Spawning code across the project still casts the result of `Instantiate` to `GameObject`. Some files use `as GameObject`, others use a `(GameObject)` prefix. In `SurfaceGenerate` the backdrop and the surface objects placed on top blocks use the `as` form. These casts come from the older non-generic API. Passing a `GameObject` prefab already returns a `GameObject`, so the casts are noise, and the two styles are inconsistent. The aim is to drop them everywhere `Instantiate` is used to clone `GameObject` references. Spawn positions, rotations, parenting and network spawning must not change.

In `SurfaceGenerate`, the backdrop placement instantiates `gBackdrop` at the middle top block. It sits slightly above the block's top, using `localScale.z + 0.01f` for the offset, at z of 3. It is then passed to `NetworkServer.Spawn` and parented under that block. The two scatter passes pick `gObject1` or `gObject2` based on `Random.Range(0, 10) <= 5`. They instantiate at z of -1 in one pass and -3 in the other. Each of these calls ends in `as GameObject`. Assuming the fields are typed as `GameObject`, the generic overload already returns that type. The cast does nothing except hide the fact that the typed overload is in use.

The direct route is to delete the trailing `as GameObject` and leave every argument alone. I also considered changing these to `Instantiate<GameObject>(...)` explicitly. Inference already picks the generic overload, so spelling out the type argument would add noise without adding any clarity. The other files in this sweep just drop the `(GameObject)` prefix or the `as` suffix. `Generate`, `RokcetGenerate`, `Satellite` and `Menu` all change the same way. Matching them keeps one style project-wide.

One subtle point is that `as` yields null on a type mismatch, while the generic call fails at compile time instead. If any of these fields were declared as `Object` rather than `GameObject`, removing the cast would break the build, not change behaviour. So I need to confirm the declared types of `gBackdrop`, `gObject1` and `gObject2` before relying on this. The `spawned` variables are declared `GameObject`, so the assignments type-check once the overload returns `GameObject`. Nothing else changes: positions, the random threshold, the `NetworkServer.Spawn` calls and the parenting are untouched.

No new behaviour means there is nothing new to unit-test. The meaningful check is that the project compiles cleanly. It would also help to generate a surface on the server and confirm that backdrops and surface objects still appear on clients at the same heights and depths, parented under their top blocks. Any remaining `Instantiate` casts in files I haven't touched yet still need a search.